The hook surface for several world-generation biomes no longer builds. DesertBiome, DeadMansChestBiome (with its nested placement-attempt classes) and JunglePass are each declared as a non-partial static class in more than one file of the same namespace, and several orig_ and hook_ delegates are declared twice. The project must compile again with exactly one definition of every delegate and event. The public names, nesting and parameter lists of these delegates must stay exactly as they are, because compiled mods bind to them and any change would break them.

Today the hook-signature file declares `DesertBiome` as a plain `public static class` holding orig_ and hook_ delegates for CleanupArea, ExportDescriptionToEngine, Place and the constructor. The events file declares another plain `public static class DesertBiome` in the same namespace. That second class holds the events and its own copies of orig_Place, hook_Place, orig_ExportDescriptionToEngine, hook_ExportDescriptionToEngine, orig_CleanupArea and hook_CleanupArea. Two non-partial classes with one full name cannot coexist, and even as partials the duplicate delegate members would collide. DeadMansChestBiome, its nested DartTrapPlacementAttempt and BoulderPlacementAttempt classes, and JunglePass have the same problem.

One option is to delete one of the files and move everything into the other. That makes very large classes and mixes two roles. The split already has a clear shape: one file holds the hook_ signatures, the other holds the orig_ delegates next to the event add/remove logic that uses them. So I make every class that is declared twice `partial`, including the nested ones, because a nested class spread across files must also be partial in each declaration. Then I keep one copy of each delegate. In this file the hook_ delegates stay and the orig_ ones go. In the events file the orig_ delegates stay and its hook_ copies go. The surviving hook_ delegates already name their orig parameter by the full name `global::On...DesertBiome.orig_X`. That resolves to the delegate in the other part, so the parameter types match the old ones exactly.

Edge cases need care. orig_ctor for DesertBiome leaves this file, so I must confirm the events file still declares it, since hook_ctor here depends on it. The static hooks (CleanupArea, ExportDescriptionToEngine) must keep having no self parameter. Place must keep its bool return. The doc comments on the removed copies carry useful notes, for example that progressMin and progressMax bound the reporting span and that the description is a reference type. I should move any that are worth keeping onto the copy that survives. Removing the comments changes nothing at runtime.

The same clean-up applies to DeadMansChestBiome and JunglePass. Other biome classes probably follow the same two-file pattern, so I want to search the namespace for every class declared in both places. Leaving even one pair behind keeps the build broken.

A test should first pin down that the assembly builds. Next, reflect over each affected class and check that every orig_ and hook_ delegate exists exactly once with the same parameter types, order and return type as before, including the nested ctor delegates. It should also check that adding and removing each event still wraps the intended game method, including the static overload lookups.